Across the Finance list screens (supplier payables, customer receivables, payment vouchers, receipts, income, expense and others), the default rows-per-page value of 10 is hard-coded again and again. It serves as the field initializer, as the fallback when the page-size combo has nothing selected, and as the default read from the per-user INI setting. Changing the default means hunting down every copy, and the copies can drift apart. The default page size should be defined in one shared place so every list uses the same value.

In this supplier payables screen, 10 appears in four places. It is the initial value of mintPageSize. It is the default string passed to sysFun.ReadIniByMsgIDAndUser for the "PAGE_SIZE" key under MSG_ID_SUPPLIER_AP before cboLoadPaging fills cboPageSize. It is also the value mintPageSize falls back to whenever cboPageSize.SelectedValue is null, both in the load path and in the later page-size handling. The sibling Finance lists repeat the same pattern, sometimes in static fields or in local variables such as intPageSize, intFinal or e. I'll put a single int constant on MyClass.gConst, next to the existing MSG_ID_* constants, and point every site at it. The INI default is a string, so I'll pass DEFAULT_PAGE_SIZE.ToString() there instead of keeping a second string constant that could drift from the int.

Behaviour should stay the same as long as the constant equals 10. The comments that say "falls back to 10" can stay accurate only while that holds. The 500 cap passed to cboLoadPaging is separate and I'm leaving it alone. A test or manual check should confirm three things: with no stored PAGE_SIZE, the combo and mintPageSize start at the constant; clearing the selection restores it; and a saved user setting still overrides it.